The shared game's reward tests cover the monthly sign-in, tasks and liveness boxes, but nothing covers the seven days. Nothing checks that a player can open the seven days from the main city, take the first day's gold, or open the first completion box once enough tasks are done. Today the player host probably cannot drive this panel at all: it is built bare, without its day tabs or completion parts. Its items also repeat under one name, so a path cannot tell them apart. Seven-days coverage is wanted so that regressions in this reward flow are caught.

The reward tests today go through the sign-in and the task panel. The player host registers the seven days with a plain Panel<SevenDaysCanvas>, so the canvas probably lacks the five day tabs, with their locks, names, tips and counts, that its code expects to index. I think it lacks the completion tip too, and nothing keeps the completion panel hidden at the start. So I give it its own builder, SevenDays. It fills those slots, nests each tab under mTopParent with an AtlasImage and UIButtonSignal, names the tabs "Day 1" to "Day 5", puts mGetBtnTip under mGetBtn, and deactivates mCompletionDegreePanel. The grid holds several SevenDaysItem(Clone) children, and paths today match by raw name. I therefore add ShownName: the second and later active siblings of one name read as #2, #3, and so on. FindBelow and ShowTree both use it, so a path that show prints can be tapped back. The first sibling keeps its bare name, so existing paths do not change.

The test cannot hard-code the seven-days entry's path. The entry is one of the function entries beside the city's menu, so I read show and take the line ending in TextDesDown "Seven Days", then tap its parent. Then the test waits for the first item, "Day one: gold", and taps its mGrtBtn. It waits for SevenDayTasks[0].State to reach 3, checks that gold rose by 500, closes the rewards popup, and checks that the label says "Claimed".

The comment in the test says two of the six tasks are already done on the first day, so the one just taken makes a third, which opens the first completion box. The test opens the completion panel through mGetBtn and taps the first CompletionDegreeItem's button. It waits for SevenDayBoxesTaken to contain 1 and checks that item 10001 rose by 2. Then it closes the popup and both panels, which leaves the shared game clean for the next test in the collection.